The file chooser dialog in Pelvitix.Webframework has two faults. First, its extension check is case-sensitive, so a file named "REPORT.TXT" is rejected with the err_FileExtension message when ".txt" is required. When no required extension is configured, the check also behaves oddly. Second, building the folder tree crashes in any process that has no desktop folder, because the empty desktop path is used unconditionally. Extension matching should ignore case and be skipped when no extension is required. The tree should still build without a desktop node when the desktop path is unavailable.

The extension check compares the result of Path.GetExtension against _FileExtension with a plain != comparison. That is ordinal and case-sensitive, which the existing comment even admits, so ".TXT" fails against ".txt". It also means that when _FileExtension is null or empty, every file that has an extension ends up in the mismatch branch. I'll gate the check on _FileExtension being non-empty and compare with String.Equals using OrdinalIgnoreCase. That fits file names on Windows better than culture-aware comparison. The inner logic stays the same: an empty extension still goes to the branch that appends the required one, and a different extension still sets result false and shows the message. The comment there needs to say the comparison now ignores case.

The tree code creates new DirectoryInfo(desktop) before checking di.Exists. When GetFolderPath returns an empty string, as it can for a service or a process without a profile, the constructor throws. I'll build the DirectoryInfo only when desktop is non-empty and test di for null before Exists, so the desktop node is simply left out. Earlier, the expansion logic checks desktop != null before calling StartsWith. An empty desktop would make StartsWith true for every folder, so that guard has to become IsNullOrEmpty too.

Tests should cover these cases: an upper-case extension accepted against a lower-case requirement, a different extension still rejected, an empty requirement accepting anything, and an empty desktop string producing a tree without throwing and without taking the desktop expansion path.